The serial-port enumeration routine in the UART class is hard to read and review. Its loop counter and the three byte buffers filled from the device registry have generic, numbered names, so you have to trace each SetupDi call to learn which buffer holds the friendly name, the device description or the hardware ID, and which one ends up in which field of the returned port info. I want this code to explain itself, so that later fixes to port listing are less error-prone. The list of ports it returns must stay exactly the same.

The routine walks the device information set with SetupDiEnumDeviceInfo, using a counter called i2 that goes up after each call. For each device it opens the registry key and reads the port name. It skips empty names, names containing "LPT" and names already in lsPorts. For every port it keeps, it fills three byte buffers of MAX_DEV_LEN through SetupDiGetDeviceRegistryPropertyW: arrayPropertyBuffer for SPDRP_FRIENDLYNAME, arrayPropertyBuffer1 for SPDRP_DEVICEDESC and arrayPropertyBuffer2 for SPDRP_HARDWAREID. When a call fails, that buffer is replaced with a fresh zeroed array. The PORT_INFO entry then takes the port name up to its first NUL, the description decoded as UTF-16 from the second buffer, and the first NUL-separated entry of the hardware ID list from the third buffer.

Nothing here is functionally broken. The problem is that the names carry no meaning. The numeric suffixes only tell you the order of the calls, and near the end, where the strings are decoded and assigned, nothing tells you that arrayPropertyBuffer1 is the description and arrayPropertyBuffer2 is the hardware ID. A mix-up between them would look perfectly plausible. The loop counter has the same issue: i2 hints at some i1 that does not exist, when the value is really the member index passed to SetupDiEnumDeviceInfo.

So I am renaming, and only renaming. i2 becomes memberIndex, matching what the API expects. The buffers become friendlyNameBuffer, descriptionBuffer and hardwareIdBuffer, each named after the property it is fetched with. I considered also pulling the three nearly identical fetch-or-zero blocks into a helper, since the code clearly suggests it. That would change how the buffers are allocated and passed around, and I want this step to be trivially reviewable as behaviour-neutral, so the restructuring can wait. The same goes for touching RegType, which is shared by all three calls, and RequiredSize, which is declared but not passed.

Every use has to change together, or the code will not compile or will read the wrong buffer. That means the declaration, the argument to SetupDiGetDeviceRegistryPropertyW, and the reassignment inside each failure branch for all three buffers, plus the two GetString calls that build description and hardware_id. The existing comments about zeroing on failure and keeping text only up to the first NUL still describe the code accurately, so they stay. One thing the new names make obvious is that friendlyNameBuffer is filled but never read while building the port entry. Whether that matters needs a separate look, and it is not part of this rename.

The edge cases are the same as before because the logic is unchanged. A failed property read still gives an empty string, since a zeroed buffer decodes to NULs and the first split segment is empty. A multi-string hardware ID still keeps only its first entry. Duplicate and LPT ports are still skipped before any buffers are allocated. The post-increment on memberIndex keeps the enumeration starting at index zero.

A test, or a manual check on a machine with a few COM ports, should confirm that the returned list matches what the code produced before. It should pin down the same port names in the same order, description coming from the device description property, hardware_id being the first hardware ID entry, and empty strings for a property that cannot be read.